The test project can seed a database, but it has no way to bring up Form1 the way it looks after a partner or the admin signs in. Tests for the device pages and other Form1 behaviour need that starting point, so each test does not have to set up the sign-in state itself.

Form1 depends on module-level state that the sign-in leaves behind. Module1.sKorisnik is a '#'-separated string whose first field is the partner id; InitializeComboUsers splits it to filter partnerlogin. Module1.bIsAdminOn switches to the all-partners list. The test helper module currently holds only TestDb, with Reset and Seed. I am adding a small Forms module next to it. It has one function that sets those two globals for partner 1, or for the admin as partner 2, then creates Form1, shows it and pumps messages so Load finishes. The function takes an optional admin flag, so one helper covers both cases.

Setting the globals directly is simpler than driving the sign-in form. The user strings have to match the seeded partnerlogin rows. Callers own the form and must close and dispose it, as DeviceTests does. Showing Form1 also runs the splash-screen and tab-initialisation paths, which is probably why those change alongside this. A test should pin down that the summary and device grid reflect partner 1's seeded devices.